Surrendering from the pause menu does not work through the real UI. The surrender dialog now asks the player to tick two checkboxes, but those boxes cannot be ticked while the pause menu is filtering input, so the player has no way to give up a match. Surrender should go through the HUD's back button, the pause menu and the dialog's two boxes, in both CPU and PvP matches. The surrendering player should end the match as the loser and get the surrender rewards, and the opponent should win. The tests should play this path instead of a faked surrender.

The pause menu's input filter returns false to let input through. Today it lets the three buttons pass and, apart from those, only an object equal to its own gameObject. The surrender dialog's checkboxes sit under that object in the hierarchy but are not the object itself, so their taps are blocked. That matches the symptom. The fix is to let through anything under this transform, using `!gameObject.transform.IsChildOf(transform)`. IsChildOf also returns true for the transform itself, so the old case still passes. I prefer this to adding the checkbox objects to the filter's explicit list, because that would tie the filter to one dialog's internals. The doc comment needs updating to say that what the object holds passes.

The CPU test currently taps the surrender button and then a generic confirmation dialog's yes button. That is no longer the flow. I'll move the surrender into a shared `SurrenderByTheBoxes` helper in the CPU match tests. It taps the surrender button, runs a few frames, finds the `SurrenderDualCheckmarkView`, and taps both check inputs, with the second tick surrendering. The PvP test can then call it after opening the pause menu through `BackButtonView` and waiting for `PauseMenuView.isOpen`.

This swaps the roles in the first PvP match. Before, the opponent sent a Surrender message and `user` won. Now `user` surrenders, so `second` must be the winner in the game-over data, in `match.state.winnerId`, and in the last `[gameover,...,5]` message. The match state stays "completed-surrender".

On rewards, the surrendering player's xp must not change, so I read it before surrendering. Its pvp_cred must stay at 0, because the -10 penalty is clamped and never goes below zero. The winner gets its first win's 150 xp and 25 cred. The check that the menu's cred rises to 25 after a notification pull no longer fits the first match, since `user` now loses. It moves to the second match, where the opponent still surrenders by message and `user` wins.

The tests should pin down three things: that the boxes are reachable under the pause filter, who wins, and both players' xp and cred after the surrender.